The stats menu no longer builds. It calls timeToString as if it were a method on the elapsed-time values, but that form is not available, so the project fails to compile. The real and game elapsed times need to show in the same formatted style as before.

The menu fills its labels from GameManager.currentGameData. The two elapsed-time fields, realTimeElapsed and gameTimeElapsed, are formatted with member-style calls to timeToString. The counters, such as checkpointReloads and the widget totals, use ToString. The formatter now probably lives as a plain static helper on WidgetSatchelUtilities rather than as an extension, so the member-style calls no longer resolve. The same cleanup is touching other call sites and enum names across the project, such as EnterPointType.START and DoohickeyType.Wrench.

One option is to make timeToString an extension again. I would rather call WidgetSatchelUtilities.timeToString directly with each value, which matches how the other callers use that utility class. The counters keep their default formatting. Anything else that still uses the extension form probably needs the same fix. A test should check that both time labels match the helper's output for known elapsed values, and that the counter labels are unaffected.